The JSON demo script that loads an app category and its image is hard to read. It has a second, duplicated block of using directives. The category request is held in a variable named `RWW`, which is unclear. The split on a closing brace is written in a roundabout way. A throwaway variable holds the image URL. Tidy the script so it reads cleanly, with no change to what it fetches, parses or displays.

Right now `LoadGameData` fetches the category endpoint into a `WWW` named `RWW`. It bails out and disposes it if there is an error or the text is empty. Otherwise it strips the first and last characters of the response and splits the rest with `Split(("}")[0])`, which indexes a one-character string to get the char `'}'`. It then parses element `num` with `JsonUtility.FromJson<JsonData>`, copies `data.app_img` into a local `Url` before creating the image request, and later assigns `RWW.text` to `gameLink` and disposes both requests. The file header repeats `using UnityEngine`, `System.Collections` and `System.Collections.Generic` after the first set.

None of this is a behaviour bug to fix here. It is readability. I'll rename `RWW` to `appsRequest` at every use: the declaration, the yield, the error guard, the substring, the `gameLink` assignment and the final dispose. I'll replace the indexed-string trick with the char literal `'}'`, which resolves to the same char and so splits identically. I'll pass `data.app_img` straight to the `WWW` constructor. I'll drop the duplicate usings and keep the single `using System;` that follows.

I'm deliberately not touching the substring-and-split parsing or the `gameLink = appsRequest.text` assignment, since changing either would alter behaviour. That is outside a cleanup. A test only needs to confirm that the same sprite and `gameLink` result as before for a given response and `num`, and that the file still compiles without the duplicate imports.